When a Form 24Q correction statement is imported, a deductee's code is read as if every form carries one. Form 24Q has no deductee code, so a salary employee whose saved record holds a code can lose the link to their deduction rows. The import should disregard the code for Form 24Q. Separately, the deductor-name update from the CSI file fails without telling anyone, and the user should be told when it does.

The LINQ projection builds each deductee with Name, PAN, DeducteeCode and PanRef, and it always reads deductee.Field<int>("CODE"). For Form 24Q the statement carries no deductee code. An employee already registered with a code, such as 1, then gets a key that probably never matches the code-less record parsed from the file. I will use 0 when _formType is FormType.Form24 and read CODE for every other form. The selector in the companion file gets the same fix and loses its static modifier so it can see _formType. Reading the column for other forms is left as it is. A test should register an employee with code 1 and import a 24Q file. It should then check that the file's deductees are registered and that the large deduction stays with serial 1.

The catch block around the CSI deductor-name update is empty, so a failure there disappears. The import goes on either way. I will have it call ShowAlertMessage with "Deductor name could not be updated from the CSI file", so the user knows the name was not refreshed.